When a child row has no parent row (for example, its foreign key is null), looking up context values through the parent relation chain breaks instead of returning what that row itself holds. The lookup should read fields from the row it has and yield null for fields that only a missing ancestor could supply.

In DataRowSrv, the context lookup builds a list of rows by starting at _DataRow and climbing while the current table has exactly one parent relation. Each step calls GetParentRow and appends whatever comes back. The loop only checks the table's relation count, not the row itself. So an orphan row, such as a line whose head_id is null, gets a null GetParentRow result appended to the list. The next loop check then reads Table from that null and fails. I'll stop the walk when GetParentRow returns null, the same way it already stops at a table with zero or several parent relations. Filtering nulls out of the list later would still leave the dereference at the top of the loop.

The test needs a head/line relation and a line row with a null key. Asking for "qty|title" should give 3 for qty from the row itself and null for title from the missing parent. I still need to check that the code reading from dataRowList returns null for a column no row supplies, rather than throwing.